The test helper that simulates a fresh user by wiping saved CPU_Indicator.Tests settings crashes when the local application data folder does not exist yet, as on a clean machine or CI account. Resetting should work whether or not that folder is there.

Right now the reset code asks Environment.GetFolderPath for LocalApplicationData and hands the path straight to Directory.GetDirectories. On a brand-new account or a CI container under Mono, that folder may not exist yet. When it is missing, GetDirectories throws DirectoryNotFoundException before Settings.Default.Reload is ever reached. The real goal is only "no stale user.config left". A missing folder already means there are none, so this should be a no-op, not a failure.

I could wrap the call in a Directory.Exists check. Directory.CreateDirectory is simpler, though: it returns a DirectoryInfo whether or not the folder was there. From that object I can walk company folders with GetDirectories, match "CPU_Indicator.Tests_*", and call Delete(true), without juggling both string and DirectoryInfo APIs. Creating the folder has no downside, since saving settings would create it anyway. A test should run the reset with LocalApplicationData absent and confirm that settings reload to their defaults.